Callers of the generic select query still cast its paged result to a List of the DTO type, or convert it with `as`. The cast hides the real return contract. A type mismatch then shows up only at runtime, or as a silent null. Call sites should use the typed list directly, so any mismatch fails at compile time.

In the paged branch, this method runs ExceuteSelectQuery<IndentWIPStockReportDTO> with sql, LoginDTO, FirstNumber, MaxResult and null. It casts the result to List<IndentWIPStockReportDTO>, commits on IGenericLazyLoadingFrameDAL and returns the list. The cast is only needed while the DAL method returns something looser than List<T>. Elsewhere the same pattern uses `as`, which would turn a mismatch into a null return instead of an error. I am changing the select methods, including the same-session variant, to return List<T>. That makes every cast redundant, so I drop them here and at the other call sites. Changing callers to IList would not work, because these methods declare List return types.

Some callers pass (EventLogDTO)null to pick an overload. Replacing that with plain null needs a look to confirm the overloads still resolve without ambiguity. A test should check that a paged call returns a non-null typed list honouring FirstNumber and MaxResult, and that Commit still runs.